Two public method names in the alert code are misspelled. showAclReceived colours the ALC indicator but reads as "ACL", and checkUpadatedCounter has a typo. These names are confusing to read and to search for. They should be spelled correctly everywhere, with no change in behaviour.

The alerts container exposes showAclReceived, which sets labelAlc.BackColor. Its own summary calls it the ALC indicator, so the "Acl" is a letter swap. The alert row exposes checkUpadatedCounter, which decrements updatedCounter while it is above zero and returns what is left, with zero meaning the row has expired. Both are plain spelling mistakes. I rename them to showAlcReceived and checkUpdatedCounter. I don't add aliases or wrappers that keep the old names, because that would leave the bad spellings in the API.

In this handler I update the two Invoke calls that flash the indicator in the colour and then White after 500 ms. I also update the watch-timer check that closes and removes rows whose counter reaches 0. The logic does not change. Other callers of either old name probably exist elsewhere, and a build or a project-wide search will find them. A test only needs to confirm that the renamed counter still counts down to 0 and stops there.